TunnelBulletBomb is hard to read. Its local variables carry throwaway names, and the bullet spawning in Explode uses a redundant cast. Anyone touching the bomb has to work out what each temporary holds before they can change anything. I want the local names to say what they hold and the needless cast to go, so the class reads cleanly. Gameplay must not change: the bomb still spawns four bullets along the diagonals from its own position under the same parent, and still tears its bullets down safely from a copy of the list.

The class does two things with bullets. When it tears down, it copies the `bullets` list into a temporary list named `tmp_bullets` and destroys each bullet's game object from that copy. The copy keeps the walk off the list that is being emptied, and the comment above it says so. In `Explode`, it reuses one `GameObject` local named `tmpGameObj` four times. Each time it instantiates `bulletTemplate` and casts the result with `as GameObject`, parents it to `bulletsParent`, moves it to the bomb's position, initializes its `BulletBossBullet` with a normalized diagonal direction, and adds that component to `bullets`.

Nothing here is broken. The problem is legibility. `tmp_bullets` and `tmpGameObj` describe lifetime rather than content, and the snake_case name clashes with the camelCase used elsewhere in the class. I rename them to `bulletsCopy` and `bulletObject`, which say what each holds. The comment about destroying from a copy then lines up with the variable it describes.

The `as GameObject` cast is noise if `bulletTemplate` is declared as a `GameObject`. In that case the generic `Instantiate` overload is chosen and already returns a `GameObject`. I need to confirm the field's declared type before dropping the cast. If it is typed as `Object`, the non-generic overload is picked, and assigning its result to a `GameObject` local without the cast would not compile. A failure there would at least be loud rather than silent. The old `as` cast could also hand back null where the template was not a game object, and the direct return keeps that from hiding.

The four spawn blocks are identical apart from the direction vector, so folding them into a loop over an array of directions is tempting. I am deliberately not doing that here. It is a structural change rather than a naming one, and it would make this cleanup harder to review as purely cosmetic. The same goes for replacing the manual copy loop with a list constructor. Both are reasonable follow-ups, but I keep this change to renames and the cast.

Several things must stay exactly as they are: the order of the four directions, namely (-1,-1), (1,-1), (-1,1) and (1,1), each normalized; parenting before positioning; reading the component once for initialization and once for adding to the list; and the loop over `bullets` that follows. No other file refers to these locals, so nothing else needs updating. The project still needs to compile cleanly to confirm the overload resolution.

A test should pin down that `Explode` adds exactly four bullets to `bullets`. Each should be parented to `bulletsParent`, start at the bomb's position, and be initialized with the expected unit-length diagonal. A second check should cover the teardown path: every bullet's game object is destroyed, and the walk over the copy does not trip when the original list changes during destruction.